When a saved configuration is read back, any message text that contains a colon comes back cut short. Also, a PIN typed for the debug window or the signal-level window is forgotten, unlike Run and Stop. Messages should load intact, and the PIN should be remembered the same way for all four actions.

The loader reads each field as a "label:value" line and takes the text after the separator. For the message line it finds the separator with InStrRev, so it cuts at the last colon. If the user's message itself contains a colon, everything up to that colon is lost in m_strMsg. The label comes first, so switching to InStr splits at the first colon and keeps the rest of the line whole. This also covers messages with several colons and messages with none. The other fields use the same pattern, and I want to check whether any of them can hold a colon in its value as well.

In the Debug and Nivel Sinal handlers, frmPin is pre-filled with My.Settings.PIN, but on OK the typed PIN is dropped. A comment there says Run and Stop do save it. I will store frmPin.txtPin.Text into My.Settings.PIN in both handlers so all four behave alike.

Tests should check that a message containing a colon comes back unchanged after a save and reload. They should also check that a PIN entered for debug or signal level is offered the next time the dialog opens.